The helpers that split a file name into its folder part and its bare name only recognise backslashes. Paths written with forward slashes, or with a mix of both, come back with the wrong folder or name. Both separators should be handled the same way.

Today `pathfile` and the name-extracting routine in NNToolNet walk forward with `InStr` from position `h + 1`, looking only for "\". They keep the last hit and then take `Left(filen, i - 1)`, or the text between that hit and the last dot. A path like "C:/data/run.pat" has no backslash, so `pathfile` returns "" and the name routine measures from the start of the string. The same helpers are copied in DataRec, MainModule and the multi-net code, and they all need the same fix. I still need to check the rest of the project for other copies.

The smallest fix is to search in `filen.Replace("/", "\")` and leave the loop alone. The replacement swaps one character for one character, so every position still lines up with the original string. `Left` and `LastIndexOf` can keep working on `filen`, and the returned folder keeps the caller's own slashes. I prefer this over `Path.GetDirectoryName` because that call treats roots and invalid characters differently and could change results for backslash paths that work now. Tests should check a forward-slash path, a path that mixes both separators, and a plain backslash path, which should give the same result as before. A name with no separator should still give "".